When a doctor has CMP schedules at more than one location, refreshing the schedule for one location paints another location's days and times. Each location's view should show only that doctor's schedule for that location. Otherwise staff see the wrong availability.

Right now the row filter on dbCMPSche.DataView matches only on staff_id and cmpSchedule_all. The code then takes the last row of the filtered view as the current schedule. A doctor with rows at locations 3 and 4 therefore always gets whichever row comes last, whatever location was asked for. psLocationID already comes into this routine, so the fix is to add cmpSchedule_location_id to the filter. That is simpler than picking a row afterwards by looping over the view. I'm keeping the same quoted-string style the filter already uses for staff_id and the all flag.

There is an edge case. The existing comment warns that an empty view makes the index -1 and throws to the caller. Narrowing by location makes an empty result more likely, for example when the doctor has no row at the location asked for. That path probably still needs a look at its callers or a guard.

A test should insert one doctor with different days at two locations. It should refresh for each location and assert that only that location's slots are marked.